Reading the variable vectors property of a rule-model result throws a NullReferenceException when the result has no criterion but does have variable vectors. A result without a criterion should instead contribute no vectors of its own. Relevant criterion results should still be gathered as usual.

The getter copies Criterion into a local, then maps each VariableVectors entry through criterion.GetVariableDefinition(v.Key). If VariableVectors is null, the null-conditional falls back to an empty sequence. If VariableVectors is set but Criterion is null, the lambda dereferences a null criterion. Because Select is lazy, the exception probably surfaces only when the sequence is enumerated, which makes the cause harder to trace. The fix is to check criterion for null before building the projection. A null criterion then yields null, and the existing coalescing turns that into Enumerable.Empty. I could filter inside the lambda instead, but that would still run the projection, and there is no VariableDefinition to pair with the values anyway.

Everything after this, including the RelevantCriterionResults loop, stays the same. Tests should cover three cases. A null Criterion with non-null VariableVectors enumerates without throwing and contributes nothing of its own. Relevant criterion results are still included. A non-null criterion keeps producing the same pairs as before.